The test project has two fake HTTP server helpers that do nearly the same job with different method names and callback shapes. The web tests should share the core AI tests' helper, so that it records requests made concurrently and replies with JSON by default.

The shared FakeServer in the CoreAi tests records every request and its body, reading the body as an empty string when there is no content, and then calls answer with only the request. Requests.Add is unguarded, so requests arriving in parallel could corrupt the list. Text also requires a media type on every call. The web copy already locks Requests and defaults Reply's type to "application/json", and its callers rely on both. Bringing those two behaviours into the shared class lets me delete the web copy without weakening it. I prefer this to keeping two helpers side by side, because they would keep drifting apart.

Because the shared answer takes no body argument, WordPressTests has to read the body from _server.Requests[^1]. That works because SendAsync records the request before it calls answer, and those WordPress calls probably run one at a time. The callers in AggregationTests and WordPressTests move from Reply to Text and import TorreTix.Tests.CoreAi. I still need to check that the web tests can reach the internal class and that it is available to them as an IHttpClientFactory. Tests should confirm that JSON is the default media type and that parallel requests are all recorded.